When a batch of face groups is added and the batch itself contains the same group twice, with neither copy already held, both copies get added and the collection ends up with a duplicate group. Repeats within one batch should merge like any other repeat.

The loop over the incoming collection asks only IndexOf(group) on the existing collection. When that is negative, the group goes into tempCollection. When it is not, the repeat's faces are appended to this[index]. So a second copy that matches something earlier in the same input also reports index < 0, because nothing has been committed yet, and it is added to tempCollection as well. The existing comment says a repeat should not be added. That holds only for repeats of groups that are already held.

I'll also look the group up in tempCollection. A group is added only when both lookups miss. Otherwise its faces go into whichever group already exists: the held group if there is one, or else the copy taken earlier from this input. Both lookups probably rely on the same equality rule, likely the name, but I should check. Because tempCollection only ever receives groups that are missing from this, a group cannot be found in both places. A test should add two same-named, unheld groups in one call and assert one group holding all their faces in order. It should also check that repeats of already held groups still merge as before.